The path helpers in modUtilities build every location by gluing a hard-coded backslash onto the current directory. On Windows that works, but under Mono on Linux or macOS the backslash is an ordinary filename character. Data_Path then names a file called "\Data.dat" instead of Data.dat inside the folder, and the picture, tutorial, icon and answer-sheet report paths break the same way. Tests now set up a temporary run folder and expect the program to find its files there. Paths should use the host platform's separator, and Windows results should stay exactly as they are today.

Every helper in this module starts from System.IO.Directory.GetCurrentDirectory() and appends a literal: "\Data.dat" in DataConnection and Data_Path, "\Pictures\" and "\Tutorial\" in Pic_Path and Doc_Path, "\Left.ico" or "\Right.ico" in the arrow-icon function, and "\AnswerSht.rpt" on the trimmed report folder. On a system whose separator is "/", none of these produce a path inside the current directory. That is why a run folder holding Data.dat, the icons, Tutorial/ and Pictures/ still would not be found.

I'll replace each literal backslash with System.IO.Path.DirectorySeparatorChar and keep the string concatenation. I'm not switching to Path.Combine. Pic_Path and Doc_Path must keep a trailing separator so callers can append a file name directly, and Path.Combine does not add one. On Windows the separator is "\", so every returned string stays character-for-character the same. That matters because the rest of the program was written against those exact strings. I'll update the two "trailing backslash" comments to say "separator".

Some things stay as they are. The report path still trims three characters off sReport and assumes a three-letter folder name, as its comment says. If the trimmed folder already ends in a separator, appending another one gives a doubled separator, the same as before. The case-sensitive "Left" comparison also stays: any other value, including Nothing, still gives Right.ico. DataConnection still names the Jet 4.0 OLE DB provider, which only runs 32-bit. Fixing the path does not by itself make that connection string usable elsewhere, and I'm not changing it here. Other modules that append their own backslash-prefixed names onto these paths, or build paths themselves, still need a look.

A test should set the current directory to a run folder and check a few things. Data_Path should equal the combination of that folder and Data.dat, and the file should exist. Pic_Path and Doc_Path should end with the separator and name existing directories. The icon function should return existing files for "Left" and for any other value. Forms that open from the main menu and read subjects through these paths exercise the same paths end to end.